The chamber upgrade screen has an attribute page index, but every page shows the same first set of available upgrade offers. Later pages should continue on from where the previous page stopped, so players can browse every offer instead of only the first screenful.

Right now the refresh resets `used` to false on every entry in `currentUpgrades` and then fills the `upgradeIcons` slots by picking eligible upgrades. Nothing in that fill depends on `attributePage`, so page one and page two come out identical. An upgrade counts as eligible when its playerPref is still 0 and either it has no `requiredUpgrade` or that required one is above 0, and its `attributeType` matches some entry in `scans`. My fix runs right after the reset. It walks the list and marks the first `attributePage * upgradeIcons.Length` eligible entries as used, so the existing fill loop, which probably already skips anything used, starts after them. I'd rather do this than rewrite the fill loop to track an offset, since it keeps that loop untouched.

Edge cases: page 0 skips nothing, and a page past the end probably leaves slots empty. The eligibility test has to match the fill loop's condition exactly, or pages will overlap or drop offers. I still need to confirm the fill loop really checks `used`. A test should cover two pages that share no offers, and the page reached once all offers are exhausted.